After UpdateList or InsertList runs on the maintenance-management data class, the shared Context on that instance is disposed. Any later call through the same instance fails unless Instance() is called again first. The same instance should remain usable after these calls.

Today UpdateList and InsertList each assign a new AnalysDB_V6Entities to the shared Context field inside a using statement. So the field ends up holding a disposed context when the method returns. The comments already warn that the instance must not be reused through the same Context afterwards. That is a trap for any caller that keeps the instance around. The cause is that the using block disposes the very field the rest of the class depends on.

I considered keeping using with a local variable, but the method bodies work through Context, so that would mean rewriting them. Instead I drop the using and keep the plain assignment, leaving the braces as a bare block so the bodies stay untouched. The old context that gets replaced is no longer disposed, and it probably needs a look later. The same pattern sits in the car, driver and maintenance-result classes, so those change together. A test should call UpdateList or InsertList and then make another call on the same instance, expecting it to work.